The database object exposes the reference lists (discounts, dispensary groups, hazards and so on), but it gives no access to organizations, persons, workers or the autocomplete lists. The new dialogs for choosing and editing insurance organizations and persons need these from the current database. They should be available there, and organizations and persons should be loaded together with the other reference data when the database opens.

At present the class holds the reference objects like m_DispensaryGroups and m_Hazards as fields with read-only getters. Its load method chains their Load calls through Loaded(), which records LastException and returns false on the first failure. The GUI now expects to reach ProgramStart.ClinicApp.CurrentDB.Organizations and CurrentDB.Persons. FormPersons and the insurance-organization menu handlers use these, so I add fields and properties for Organizations, Persons, Workers and DBAutoComplete. They are built the same way as the existing ones: Organizations gets a new dtsOrganization, Persons gets a dtsPersons, DBAutoComplete gets a dtsAutoComplete, and Workers takes no dataset.

For loading, I call m_Organizations.Load() and then m_Persons.Load(true) after the existing chain. If either fails, I copy its LastException and return false. I could fold these into the Loaded() chain, but I write them as explicit checks that copy the exception. Persons.Load takes an argument whose meaning I'd check; FormPersons also passes true. Workers and DBAutoComplete are not loaded here, probably because they load on demand, and that is worth checking. A test should confirm that a failed organizations or persons load leaves the right LastException and makes the load return false.